The pathfinding test that blocks the middle grid node is meant to cover how PathManager marks an area unwalkable. Today it mimics that behaviour by calling the A* graph update itself. PathManager's own path is never run, so a regression there would go unnoticed.

Right now the test builds a small grid of nodes linked with WorldGraph.AddConnection. It then pushes a GraphUpdateObject to AstarPath.active.UpdateGraphs, with modifyWalkability set and setWalkability false, to imitate what PathManager.UpdatePathArea does. The comment says as much. The trouble is that this copies PathManager's behaviour, so the test proves nothing about the manager. I want the test to create a PathManager on a fresh GameObject and call UpdatePathArea with an UpdatePathData built from the same bounds and a false walkability flag. It should also assert that the call returns true.

The ABPath search from (1,0,2) to (3,0,2) must still run after the update. The comment should then say the update takes effect before the next search, so the path has to avoid the middle node at (2,0,2).

Elsewhere, the manager's type now returns Types.MANAGER_PATH instead of TYPE_PATH. Adding the component in a test should probably be fine, but I should check how that type is used when the component registers.